Today, creating a VisibleLineCollection throws NotImplementedException. That means any layout provider that tries to expose its visible lines fails at once, and the rich text editor cannot present the lines it is showing. The collection should simply work as a read-only, observable view over the provider's line collection. It should track changes and raise change notifications, so consumers can bind to or observe the visible lines.

Right now the constructor of VisibleLineCollection passes the ObservableCollectionExtended<LineElementProxy> to the ReadOnlyObservableCollection base and then throws NotImplementedException. So the object can never be constructed, and whatever builds one for a layout provider breaks. The fix is small: let the base constructor do its work and give the body nothing to do. ReadOnlyObservableCollection already wraps the source collection, mirrors its contents and forwards its collection-changed and property-changed notifications. Copying lines or adding my own handlers would only duplicate that and risk the view drifting from the source. The class stays internal and exposes nothing mutable. The provider keeps ownership of the lines and remains the only place that changes them. I will also add documentation comments saying the view follows the provider's line collection. I will drop the long list of unused using directives too, keeping only System.Collections.ObjectModel and Infragistics.Collections, which the type actually needs.

A null argument still gets the base class's argument check, so I add no handling for it. A test should check that constructing the collection succeeds. It should also check that adding, removing or replacing items in the source collection shows up in the view and raises CollectionChanged. Finally, the view should reject modification through its IList interface.